The search view model is hard to read and keeps misleading people. It checks the worker state and the shop-URL search mode with bare numbers (1 and 5). It names the result count `maxPage`, the opened list item `noti`, and the page-navigation flag `test`. It wraps integer page arithmetic in needless casts. Two comments are also wrong: one about how an empty category list ends a search, one about where the grid selection moves. I want the code to say what it means, with behaviour left exactly as it is, so the next fix here does not start from a misreading.

Today the tab-1 search entry points, including the page-number click handler, guard with `Module_Main.IsWorking(1)`. Inside the search, the branch that reads "totalpage" instead of "total"/"maxpageno" is chosen by `idx == 5`. Neither number explains itself. The sibling view model that drives `Search(2)` does the same with `IsWorking(1)`. I want both to read the same way, so I'm casting `THREAD_STATE.Working` and `THREAD_STATE.ShopUrl` at those sites. The catch is that this only keeps behaviour if `Working` is 1 and `ShopUrl` is 5. I need to open the enum and confirm both values before touching anything. If either differs, this stops being a rename and becomes a behaviour change.

The variable `maxPage` is the worst name here. It is filled from `jObject["total"]`, which is the row count, while `totalPage` holds "maxpageno". Then it is incremented once per row added. Anyone reading `maxPage < 1` would think it tests a page count. Renaming it to `TotalCnt` matches what it holds, and the other view model already uses that name for the same idea. The existing comment says the increments are never read after the empty-result check. That stays true, and I'll keep the comment, updated to the new name. I'm not deleting the increments in this pass, because the goal is readability only.

The `(int)(_cnt / 50)` casts do nothing. `Allstores[_cnt / 50]` indexes an ObservableCollection, which only compiles with an int, so `_cnt` has to be an integer counter and the division is already integer division. Dropping the cast in the page index, in `LastPage`, in `midpage.IDX` and in the "five or fewer pages" test leaves the results unchanged. I considered pulling `(_cnt / 50) + 1` into a local at each site. That would touch more lines in lambdas that run on the dispatcher, so I'll just remove the noise.

The smaller renames are `noti` to `info` in the URL-opening handler and `test` to `check` in the previous/next page walk. The walk uses three states. It is 0 before the highlighted page is found, 1 just after clearing it, and 2 once the neighbour has been highlighted. After the loop it checks `!= 2` to fall back to the edge page. Renaming must keep every assignment and comparison in both the leftward and rightward loops exactly aligned, or the fallback will fire wrongly.

Two comments need correcting. The note above `ComboboxList[ComboboxIndex]` says an empty list makes the outer catch end the search "without a message". I believe the catch shows the server-failure message, but I should re-read that catch to be sure before rewording it. The note before the dispatcher call says the selection moves to "the row count" of the page on screen. "The last row" is what the following code does, and I'll confirm that against the call as well. In the other file I'm also renaming the `tmep` loop variable, dropping unused locals there, and relabelling the chart region. Its XML doc should stop naming `IsWorking(1)`.

Nothing here should change output, so the checks are about behaviour staying the same. Starting a search while one runs must still be refused. A shop-URL search (idx 5) must still take the "totalpage" path. A zero-total reply must still show "검색결과가 없습니다.". Crossing 50, 100 and 250 rows must still create pages 2, 3 and 6, trim the bar to five numbers, and file rows into the right `Allstores` slot. Previous/next at either edge must highlight the same page as before.